Callers using the chart control's enums expect names that match the host app's themes and terms: Black/Dark/Gold skins and "minute" or "main" panels. Today only Blue/White and TrendPanel exist, so their code doesn't compile. Accept these names without changing existing values or behaviour.

SkinType has only Blue and White, and the panel enum starts with TrendPanel = 0, followed by VolumePanel and the quote window. Callers written against the host app's vocabulary reach for Black, Dark or Gold skins and for MinutePanel or MainPanel, and those names don't exist. I don't want new enum members with new values, because any switch or lookup keyed on these enums would then need new branches, and serialized or stored values could shift. Aliases that reuse existing values avoid that: Black and Dark equal Blue, Gold equals White, and MinutePanel and MainPanel equal TrendPanel.

An edge case is that Enum.ToString and Enum.GetName on an aliased value may return any of its names, since several names share one value. Code that round-trips skins or panels through strings probably needs a look. Adding White's trailing comma keeps the declaration valid. A test should pin the aliases to their targets, for example that Gold == White and MainPanel == TrendPanel == 0, and check that VolumePanel keeps its old value.